The entry-loading path in ConnectionManager no longer matches the managers and data source types it relies on. The access check, the database-provider check, the user-access check, the repository switch and the encrypted-value preparation all call older shapes. Loading a data source should work again against the current APIs, with the same checks, so that entries load with their passwords and sensitive values ready.

Right now the load path calls DataSourceAccessManager.IsAllowed on the data source directly. It decides whether to check the database provider by comparing DataSourceType to DataSourceTypeEnum.Database. It calls SecurityManager.UserHasAccess with only the user and passes a Guid to RepositoryManager.ChangeRepository. For each fetched entry it asks c.Engine to load encrypted properties. The neighbouring managers have moved on: enums were renamed, OfflineManager exposes IsOffline, and the engine now has LoadEncryptedPropertiesFromConnection, which runs PreparePasswords and PrepareSensitives on one entry. So these call sites have to follow.

I route the access check through a CheckDataSourceAccess(engine) step, so it can use the whole engine and not just the data source. The database check becomes a type test for DatabaseConnectionDataSource instead of an enum comparison. I pass UserHasAccessMode.RDM explicitly and call ToString() on the repository ID, matching what is already written to lstDatasWithID.RepositoryID. For encrypted values I use the engine being loaded rather than each entry's own Engine reference, which is probably unset or may differ while entries are still being attached. Other partial pieces call steps by name, so I still need to check that the helpers exist with these signatures. A test should pin down four things. A refused access check returns before loading. Only database sources reach CheckDatabaseProvider. A user without RDM access is stopped. Every fetched entry has its passwords and sensitive values prepared, whether or not caching or icon loading ran.